Two problems in the options dialog under Mono. First, a pen file that is created or loaded and then confirmed with OK is sometimes thrown away, as if Cancel had been pressed. Second, after Edit opens the pen dialog and it is closed, the main window no longer takes input. OK should keep the chosen pen file, and the main window should be usable again after the pen dialog.

Today FormOptionen_FormClosed restores OldPPS and OldPPSCurrent and calls Form1.PenSwitcher whenever bStored is False. Under Mono, the OK button's DialogResult closes the dialog before Button1_Click runs SaveOptions. That means FormClosed still sees bStored as False and undoes the file that was just created or loaded. I will also check Me.DialogResult and skip the rollback when it is OK, which is the only reliable signal at that point. I am not reordering the handler, because the order of the close and the click is the platform's doing. Edit sets bStored through SaveOptions, so it is not affected.

Button5_Click currently hides the options dialog and opens FormStifte modally from inside it. When the nested modals unwind, Mono probably leaves the main window disabled. Instead I will close the options dialog and use Form1.BeginInvoke to open FormStifte from the main window's message loop once that dialog is gone. FormStifte's Cancel reopens the options on the saved tab through optTC, so that path should still work, but it needs a look. The test should confirm that OK keeps PersonalPenSettings and the file path. It should also confirm that after Edit and the pen dialog the main window's handle is enabled again, which means pumping events so the deferred invoke runs.